The model and its interface carry several members that nothing is supposed to rely on: a UUID property duplicating the existing GetUUID method, a list of the selected BWC's config versions, a selected config version, and a work-folder path. They add surface to the model contract without a clear owner. Remove them so the model exposes only what the tool actually needs, keeping GetUUID as the single way to get the UUID.

Right now the model class implements a Uuid property that simply returns GetUUID(), a SetBwcConfigVersions list with a change-notifying setter, a SelectedConfigVersion string defaulting to empty, and a WorkFolder computed as a "Work" subfolder next to _bwcConfigurationToolv2_Config. The interface declares all four alongside GetUUID. Uuid is pure duplication, and the other three describe a config-version workflow that, as far as I can judge, is not part of what this model should own. Rather than leaving them as dead members or marking them obsolete, I'll drop them from both the class and the interface so the contract stays honest. Once the list property is gone, System.Collections.Generic is no longer used in either file, so that using directive goes too.

GetUUID itself stays on the interface and class unchanged. The risk is callers: any view model, XAML binding or service that reads Uuid, SetBwcConfigVersions, SelectedConfigVersion or WorkFolder will break, and bindings fail silently at runtime, so I still need to search the project, including XAML, for those names. A build plus a smoke check of the affected screens should confirm nothing depended on them.